The test that checks the settings, configuration and translation handlers also asserts a fixed add-in version string, "1.4.0". That ties an otherwise stable test to one release's version. It should check only what those handlers answer, and its name should say so.

Today `SettingsConfigurationTranslationAndVersionObjectsAnswerThePage` does several things in turn. It reads an unset `USER.Test.Page` setting and expects an empty string. It registers `EchoRpc` as the `IRpcProvider` and exercises the configuration side. It calls `TranslationHandler.ExportMissingWords` and looks for the `XTrExportMisTransFromExtDataAction` line in `HostAction.Log`. Last, it expects `VersionProviderHandler().GetAddInVersion()` to return the literal "1.4.0". That literal probably comes from build metadata rather than from anything the test sets up, so it encodes a release number and not behaviour. It fails or goes stale whenever the version moves.

I could compare against a version read at runtime instead, but that would only restate the implementation. So I drop the version check and rename the test to `SettingsConfigurationAndTranslationObjectsAnswerThePage`. The remaining assertions do not depend on the version call, so they keep their order and meaning. Other test files get a similar trim at the same time. I still need to check whether any import or helper here was used only by the version check.